The window currently carries two library self-checks: an older one that renders screenshots and a newer one that writes library-checks.json. The project doesn't build this way. Only the JSON-reporting self-check should remain, callable from outside the window, with its account check matching the current access states.

Right now `VerifyLibraryAsync(string output)` in this part of `MainWindow` is private. Another partial file declares a public `VerifyLibraryAsync` with the same signature that waits for artwork and renders PNGs. Because both live in the same partial class, the two members clash. The older screenshot version is going away, so this one becomes the only entry point. I make it public so that whatever launches the self-check can still call it, probably a startup path outside the window. Keeping the screenshot version instead would not fit: this version is the one that writes the report and closes the window even when a step throws.

The "authorized-account" check compares `result.State` to `AccessState.Authorized`. The shared model now declares `AccessState` as Waiting, Denied and Ready, so the check has to test for `Ready` while still requiring `result.Account` to be non-null. A test should confirm that a loaded saved session in the Ready state with an account passes that check, and that the report file is still written when a later step fails.